The tutorial play tests repeat the same small steps in every test. A plain tap needs a dummy "always done" condition. Each test has to wait for the joystick to come back before walking. Reaching the end menu and clicking one of its buttons is spelled out inline with a hard-coded frame budget. This makes the tutorial tests noisy and brittle, and they copy each other. The build-tutorial tests should read as the player's actions: tap, walk, press the end menu's "stay" button. The test helpers should carry the waiting and the defaults, so the tests don't have to.

The build tutorial tests call Press(point, () => true) for every tap. That is because Press today requires a done predicate and holds the touch until it returns true, so a tap needs a predicate that is already true. Before the walk to the holes, the test runs RunUntil(() => tutorial.inputHandler.isMovable, 60), because Walk starts pushing the joystick at once. At the end, the test waits up to 200 frames for quitMenu, then finds the "BtStay" UIButton by name with LINQ and clicks it. The basic tutorial tests do the same, and EndAndNext repeats the end-menu wait internally.

The shared helpers are moving into their own TutorialPlay file with more useful defaults. Press's done becomes optional, and omitting it means a tap. Walk now waits for isMovable itself, up to 90 frames. EndMenu(button) waits for the quit menu, asserts it is active, and clicks the named button. With those in place, this test class can drop its explicit isMovable wait, the () => true arguments, and the inline menu lookup, and with it the System.Linq import. I prefer moving the waits into the helpers over keeping them per test: every walk in these tutorials follows a step that may take the joystick away, so forgetting the wait is the easy mistake.

One thing to watch is Walk's new guard. It runs RunUntil on isMovable but doesn't assert it, so if movement never comes back, the walk still runs and the later StepIndex assertions are what fail. That is acceptable. EndMenu does assert the menu is active before clicking, so a missing menu fails clearly instead of in First(). The test should still pin down the same outcomes as before: step 7 with a hint stone at the hole, the four stones placed at step 8, the menu closing on "stay", the input flags left movable and rotatable only, and time scale back at 1.